The generated serializer methods in ZenvaZaSerializer use different names for the same things. The message parameter is `message` in some methods and `value` or `a` in others. The int just read off the wire is `rawValue` in some places and `num` in others. Some locals have names such as `_ID`, `_Item`, `_Result` and `_Token` that say little about what they hold. Because of this, comparing a Read against its matching Write, or one message type against another, takes more effort than it should. The Read and Write methods should follow one naming scheme that says what each variable is. Behaviour and wire output must stay exactly the same.

Each Read takes the instance to merge into, creates it lazily with `ProtoReader.NoteObject` on the first field, and walks field headers until `ReadFieldHeader` returns zero. In this file the target is called `message`, and the int read by `ReadInt32` before the enum switch is called `rawValue`. Elsewhere in the same partial class the target is `value`, or `a` with the reader as `b`, and the scratch int is `num`. The Write methods use `_ID` for the always-written int field, `_Result` and `_Token` for the optional sub-message, and the CardInfoPb reader uses `_Item` for the hero info that comes back from the nested read. The code is correct; the names are the problem. I want one scheme across the class, and these methods are the ones I have to touch.

The scheme is: `obj` for the message being read or written, `reader` and `writer` for the streams, `fieldNumber` for the header, and `wireValue` for the number read off the wire. That last one matters because it is the protocol's number, such as 100 or 5000, and not the enum's underlying value. The comments already make that distinction, so the name should too. Locals that hold a field get the field's name, so `userId`, `serverId` and `result`; `_Token` becomes `token`, and the re-read hero becomes `readHeroInfo`. I considered `message` as the common parameter name, since this file already uses it. But `obj` is what the other partial files are being moved to, and the doc comments there now say "merging into obj", so `obj` is the name that makes the class consistent.

I need to check for collisions. In the CardInfoPb case 7 branch there is already a local `SubItemToken token`, and the Write for CS2GSRegisterGameServerResp gets its own `token` inside the `if (result != null)` block. These sit in separate methods, so they don't clash. `result` differs from the type `Result` only in case, which is legal in C#, and the `Write((Result) result, writer)` call still resolves to the same overload. `userId` and `serverId` as locals do not shadow anything, because the fields are always reached through a cast of `obj`. Cases 3 to 5 each declare their own `int? intValue` or `bool? boolValue` in braces. `wireValue` is declared once per loop iteration, exactly as `rawValue` was. So the renames should not change scoping anywhere.

The comments need a pass as well. Prose such as "the message keeps whatever value its constructor gave it" talks about the protobuf message as a concept, not the parameter, so it can stay. Wherever a comment names the variable, it has to follow the rename. That is why the comments in the CS2GSRegisterGameServerResp reader change "caller-supplied value" to "obj".

The semantics stay as they are. That covers the last-wins locals for repeated scalar fields, the enum tables that throw through `ThrowEnumException` on an unlisted number, and the Specified flags being set alongside the values. It also covers the null guard on `readHeroInfo`, the unconditional writes of `userId` and `serverId`, and `AppendExtensionData` coming last. The exact-type check through `ThrowUnexpectedSubtype` is unchanged too. Other partial files of ZenvaZaSerializer need the same treatment, including the AttrTypePb writer and the CS2MSMailUpdateResp reader, and I should check the remaining ones for leftover `a`/`b`/`num` names.

Since this is only renaming, the tests should confirm that nothing observable moved. A byte-for-byte round trip of CardInfoPb with every field set would do that, with the nested heroInfo, an optional field explicitly 0, and an unknown field number that must be echoed back. Writing CS2GSKickUserReq and CS2GSRegisterGameServerResp should produce the same bytes as before, both with and without a result and with cmdCodeSpecified on and off. An unlisted card type or command code must still throw, and an empty input must still return a non-null instance.